The Round formula function passes a bare literal 4 as the rounding mode to setScale. A comment is the only thing explaining what 4 means. The rounding mode should be stated by name so readers see half-up rounding directly. Results must not change.

In the Round function, both rounding branches call setScale with the literal 4. The negative-places branch shifts the point left, rounds to scale 0 and shifts back. The other branch rounds straight to the requested number of places. Only a nearby comment says that 4 means half-up, and the non-negative branch has no comment at all. A magic number like this is easy to misread or to change by mistake. I'll replace the 4 in both calls with java.math.BigDecimal.ROUND_HALF_UP, which is the named constant for the same mode. I'm not switching to the RoundingMode enum overload, because the int constant is the smallest change and its behaviour matches exactly.

Behaviour should stay the same. Values exactly at .5 should still round away from zero for both positive and negative inputs. A test should pin this down: Round(2.5, 0) gives 3, Round(-2.5, 0) gives -3, and Round(1250, -2) gives 1300. The existing comment can stay.